`ComputeValoriRealizate` wraps its entire sequence of realised-value calculations in a try/catch that only rethrows. A comment explains it, but the wrapper does nothing: an exception already skips the remaining steps and reaches the caller without it. The extra nesting pushes about eighty lines one level deeper and suggests exception handling that does not exist. I want the method flattened so it reads as the plain ordered list of steps it is. The order of the steps, the values computed and how failures reach callers must all stay exactly as they are.

Right now `ComputeValoriRealizate` runs a long, fixed sequence of calls on the `StatPlataDetaliiRow`. It starts with `SalariuRealizat` and the other base-salary steps. It goes through the allowances and bonuses, with `GradatieMeritRealizat` guarded by `sp.Reincadrare == false`, and computes `pSporIncepDupa201703` for the bonuses that depend on it. It calls `SalariuBazaRealizat` with two throwaway ref locals and clears `sp.DiferentaPlafonare`. It finishes with `VenitBrut(sp, 0)`. All of this sits inside a `try` whose only handler is a bare `catch { throw; }`. A comment above it says an exception skips the rest and reaches the caller.

That catch adds nothing. A bare `throw;` rethrows the same exception object and keeps its original stack trace, so the caller gets the same exception it would get with no handler at all. A parameterless catch in C# also catches non-CLS exceptions, but it rethrows those too, so that case comes out the same. The comment is true, but it describes how any unhandled exception behaves, not anything the wrapper adds. The cost is readability: the method is long, its order matters, and the extra indentation and braces make it harder to scan and to diff later.

I am going to delete the `try`, the catch and the explanatory comment, and move the body out one level. The calls, their arguments and their order stay exactly as they are. That keeps the `Reincadrare` guard, the point where `pSporIncepDupa201703` is computed, the reset of `DiferentaPlafonare` before the gross total, and `VenitBrut` as the last call, with their comments. I could keep the wrapper and turn it into real handling, for example by logging or adding context about which row failed. But that would change behaviour and is not what I am asked for. Callers may already handle these exceptions in their own way. The `NoInlining` attribute also stays, because I have no reason to touch it.

One subtle difference is worth a thought. In .NET's two-pass exception model, an enclosing catch means the runtime unwinds to this frame, running finally blocks in the callees, before it rethrows. Only then are exception filters further up the stack evaluated. Without the catch, a caller's `when` filter would run before those inner finally blocks. Nothing in this method has finally blocks of its own, and it seems unlikely that any caller depends on that ordering. I may still glance at whether any caller uses exception filters around this call.

Since this method is an override, I should probably check whether the base class or sibling overrides use the same `catch { throw; }` pattern. Flattening those too would keep the family consistent. That is optional, though, and this change stands on its own. No other file needs to change, because the signature and the observable behaviour stay the same.

A test should pin down that, for a representative row, every realised field and the `VenitBrut` total match what the method produced before. It should cover one row with `Reincadrare` true and one with it false, so the merit-grade branch is exercised both ways. It should also force one of the early steps to throw and assert two things. The same exception type reaches the caller, with a stack trace that still points into the failing step. And fields set by later steps, such as the gross total, are left as they were before the call.